When background work behind the shared wait dialog fails, the error is never shown: the dialog just closes, and the caller can report the run as if it had fully completed. The failure should be visible to the user. The wait dialog should also be released once it closes.

Right now StartWorker creates a WaitForm and calls ShowDialog, which blocks until RunWorkerCompleted calls waitForm.Close(). That handler runs on success, cancel and error alike. It closes the form and never looks at e.Error, so an exception thrown in the work is lost. Whatever the caller does next looks like it followed a full run. Also, a modal dialog that has been closed is not disposed on its own, so every run leaves its WaitForm undisposed.

My fix is to check e.Error after closing the form in RunWorkerCompleted and show its Message in a MessageBox. That needs the System.Windows.Forms import. In StartWorker I dispose waitForm once ShowDialog returns. I show the error here instead of leaving it to each caller, because every user of this helper gets the same fallback this way. The search form does its own equivalent handling. A test should pin down that a worker that throws leads to the message being shown, and that the form is closed and disposed afterwards.